The balance checks on UserProfile are named isGoldsGreaterThanRequiredValue and isChipsGreaterThanRequiredValue, but both pass when the balance equals the requirement. Their doc comment even warns about this. Give them names that match the real "at least" behavior so callers stop misreading them.

Both methods return true when the requirement is null and false when the balance is unknown. When the balance equals the requirement, they return true. The golds comment admits that equal amounts pass "despite the method name", which shows the name is the problem and the logic is fine. I could tighten the logic to strict greater-than so it fits the name. That would change who is allowed into lobbies, which is not the aim. So I'm renaming to hasEnoughGolds and hasEnoughChips and leaving the bodies as they are. I'm also dropping the apology from the golds comment. The chips comment already states the same rules.

The known callers are in LobbyViewPanelController, which calls both methods on mainModel.userProfile inside try blocks. Those calls need updating. Any other references, including ones made by string or reflection, probably need a project-wide search to be sure. Tests should pin down four cases: a null requirement passes, a null balance fails, an equal amount passes, and a lower balance fails.